The animal AI script is hard to read and maintain because many locals have meaningless or misleading names. Examples include `aaa`, `aa`, `s`, `k`, `j`, `temp`, `tempCM`, `l`, `oldPos` and `cc`. Some are actively wrong: a loop variable named `a` hides the Animation field, `allAI` holds Friend-tagged objects, and `oldPos` is a distance rather than a position. One comment also refers to a `K_Distance` setting that does not exist. Please give these locals names that say what they hold and fix that comment, with no change to gameplay behaviour.

The script uses single letters and placeholder names all through it. The animation setup loops iterate attack, jump and damage clips as `aaa` and `aa`. The random picks for jumping, falling, idling and attacking are `s`, `k` and `j`. The panic routine keeps the previous danger enemy in `temp`, and `AttackPlayer` caches the target and its CharacterMotor in `temp` and `tempCM`. Some names are worse than vague. In `FindClosest` the Friend-tagged objects go into `allAI` and the Enemy-tagged ones into `allPlayer`, and the loop variable `a` hides the Animation field `a` that the rest of the class relies on. In the prediction math, `oldPos` is a scalar lead distance, and `l` is a speed clamped to twice `jumpRange`. In the waypoint picker, `curAng` holds a dot product, not an angle.

The fix is a rename of locals only, with each name chosen to match what the value is. The random picks become `jumpIndex`, `idleIndex` and `attackIndex`. The lead computation becomes `targetSpeed`, `cappedSpeed` and `lead`, which fits the existing comment that works through the lead example. The waypoint search gets `waypoint`, `waypointPos`, `closestDist` and `bestDot`. `FindClosest` gets `friends`/`enemies` and `offset`/`sqrDist`. The comment in the follow-player routine should name `playerLostDistance`, since that is what the check compares against. I'm leaving public members alone, including the misspelled `Accedentally` and `SetupAnimations`. Renaming those could break SendMessage callers, subclasses or inspector bindings elsewhere, and that needs its own look.

`Accedentally` also has a `? true : false` wrapped around an expression that is already a bool. Dropping the ternary returns the same value, so I'll fold that in while I rename `tempT` to `weapons`.

I have to check that no new name collides with something in its scope. The foreach variable `collider` in the ally-alert loop may hide the inherited `collider` member of MonoBehaviour. A local hiding a member compiles, but it's worth confirming the project doesn't treat that warning as an error. `enemy` in `FindClosest` could hide a field of that name, if the class has one. The two `jumpIndex` locals live in separate methods or blocks, so they don't clash. Inside the `Shoot` block, the UpperBody clip name string has to stay exactly the same, because Shoot and the setup loop have to agree on it.

Nothing outside this file should need changes, since every rename is local to a method. The only things that change are string-free identifiers, one comment and the redundant ternary in `Accedentally`. The suffixes `"UpperBody"` and `"idleAnimation"` and the `SendMessage` strings `"DangerEnemy"` and `"SetEnemy"` stay the same. The layer numbers 1, 2 and 100 and the wrap modes also stay the same.

Behaviour must be identical, so tests should lock in the current results before I rename. When attack clips and sounds have the same length, the attack sound and clip share one random index. When the lengths differ, the sound gets its own random pick. The lead prediction should give the comment's example: with jumpRange 2.5, speed 5 and distance 5 the lead is 5. `PickNextWaypoint` should choose the nearest non-submerged waypoint when in danger, and otherwise the connection that best aligns with the danger direction. `FindClosest` should return the nearest visible candidate by squared distance, or null when none is visible. `Accedentally` should return the same result for both fight and non-fight cases.